ParseFeetFromFracFeetInches takes a precision argument, defaulting to a sixteenth of an inch, but the parse ignores it. Parsed lengths should honour the requested accuracy so callers get consistently rounded feet values instead of whatever the unit defaults produce.

Today the method builds a FormatValueOptions, pulls its FormatOptions, turns off UseDefault and sets Accuracy to the precision argument. The call to UnitFormatUtils.TryParse, though, passes only imperialUnits, SpecTypeId.Length and the string. All that configuration is thrown away, and parsing follows the units' own settings. FormatValueOptions is also the formatting-side type, and the parse overload that takes options wants ValueParsingOptions. So I switch the local to ValueParsingOptions, which also exposes GetFormatOptions, and pass it into TryParse before the out value. Tweaking imperialUnits directly would also change its settings for anything else that uses it, so passing options per call is cleaner. I still need to check whether the lines between setting Accuracy and the parse push the modified FormatOptions back onto opts. If not, the Accuracy change never reaches the parse.

The fallback stays the same. When TryParse fails, the code still tries double.TryParse on the raw string and then falls back to zero. A test should parse a feet-and-inches string with a fraction finer than the default precision and check that the result is rounded to the nearest sixteenth. It should also try a coarser precision argument, and confirm that a plain number string still goes down the fallback path.